The documents manager lists FormatDT declarations and many other document kinds, but it does not list the base specifications. It also has no combined list that shows everything at once. Users need to see the non-deleted specifications on their own, and also in one overall list together with the FormatDT documents. That way they don't have to switch between views to find a document.

RefreshDocumentsManager builds each category in full as a local ObservableCollection of DocumentInfoView, then assigns them all to vDocumentsManager in one block. The comments say this is so bound views get a single replacement instead of per-item notifications. Base specifications are never queried, so the manager has nothing to show for them. I'll follow the same pattern. I'll pull Context.AllSpecifications filtered on DocHeader.IsDeleted == false, wrap each in DocumentInfoView, and assign the result to a SpecificDocuments property. Then I'll build an all-documents collection from the specifications followed by formatDTDocuments. I construct it once with Concat, not by adding into an existing collection, so it also reaches the view as a single replacement. It is assigned last, after the others.

The combined list deliberately holds only specifications plus FormatDT. It does not include nomenclature, Express DT, FS or CS lists. That matches the comment I'm adding, though it's worth confirming this is the intended scope. Because FormatDT already leaves out types 9 and 12, those stay out of the combined list too. The vDocumentsManager type still needs SpecificDocuments and AllDocuments properties and bindings, which I'll check elsewhere. A test should confirm that deleted specifications are excluded and that AllDocuments holds the specifications first and then FormatDT, with matching counts.